The code that builds the scheduling tree's pool branches is confusing to read. It has four loops, one each for employee, fleet-equipment, plant-equipment and vehicle pools, and each one names its loop variable `assign`. That name suggests an assignment record, but the items are pool type entries. Anyone reading or changing this code has to stop and check what is actually being iterated. I'd like the loop variables named for what they hold, so the intent is clear at a glance. The tree the client receives must stay exactly the same.

Each of the four blocks loads a list, and if the load succeeds it walks the entries typed as IPoolEmployeeType, IPoolFleetEquipmentType, IPoolPlantEquipmentType and IPoolVehicleType. For every entry it calls AddTreeNode under sNodeId. The node key is the matching IDS_NODE_* prefix plus PoolTypeKey, the label is PoolID, and the type is "page". It then calls NoMoreTreeNodes on the same key so the client treats that node as a leaf. The loop variable in all four is called `assign`.

The name is the only problem. It probably came from copying an earlier assignment loop, and it now misleads the reader: each element is a pool type with PoolTypeKey and PoolID, not an assignment. Nothing here is a functional bug. The issue is readability and the risk that a future edit treats these items as something they are not.

I'll rename the variable to `pool` in all four loops and use it in both the AddTreeNode and NoMoreTreeNodes calls, leaving the prefixes, properties, "page" argument and leaf comment as they are. I considered pulling the four nearly identical blocks into a shared helper, since the code clearly invites it. That would mean dealing with four different element types and their list classes, which is a bigger change than the problem calls for. A plain rename keeps the review trivial and the behaviour unchanged.

The one thing to check is that `pool` doesn't shadow or collide with anything in the enclosing method. A field or local with that name would cause either a compile error or a quiet change in meaning. Each foreach introduces its own scope, so reusing the same name across the four loops is fine. Every use inside each loop body has to move to the new name; a missed one would fail to compile rather than slip through. No other code refers to these loop-local names, so nothing outside these loops needs updating.

Tests only need to confirm that nothing changed. For each of the four pool kinds, a tree built from a known list should still contain nodes keyed by the right prefix plus PoolTypeKey, labelled with PoolID, typed "page", and marked as having no children. If such tests don't exist, a successful build plus one manual expansion of each pool branch is probably enough, given that the change is only a rename.